The WiFi layer speaks two vocabularies for the same link and scan events. The translator hands the client callback codes taken from one enum, while the dispatcher casts the incoming NotifyCode to EnumNetworkEventType and switches on WIFI_LINK_* and WIFI_SCAN_* names. Nothing guarantees the two agree, so a connect or disconnect can be reported as the wrong event or fall to the default branch. The code should use one set of event names from end to end, matching the shared definitions. The event names and payloads that receivers already see must not change.

Right now the dispatcher takes notify.NotifyCode, casts it to EnumNetworkEventType, and switches on members such as WIFI_LINK_CONNECTING, WIFI_LINK_ACQUIRING_IP_ADDRESS, WIFI_LINK_LOCAL, WIFI_SCAN_DEVICE_FIND and WIFI_LINK_ONEX_INFO_REQUIED. Each case builds a specific event object with a fixed string name ("LinkConnecting", "NetworkDiscovered", "Error" and so on) and passes id, friendlyName and ssid. Scan events carry no friendly name, and the connection-failure case also passes notify.ConnectionFailure. The producer side is the WLANEventTranslator. It casts members of a different enum, EnumEvent, such as ADAPTER_CONNECT and ADAPTER_DISCONNECTING, to long before calling the client callback. Those longs are then read back here as EnumNetworkEventType.

That mismatch is the real problem. Two independently defined enums meet through a long, and whether ADAPTER_CONNECT lands on WIFI_LINK_CONNECTED depends on their numeric values happening to line up. The goal is a single vocabulary. I'll move everything onto the EnumNetworkEventType member names from the shared definitions: sydeTix_Media_Connecting, sydeTix_Media_Connected, sydeTix_Media_NetworkAvailable, sydeTix_Media_CampusNetwork_Input_Req_Event and the rest. The translator will then cast those same members, so producer and consumer name the identical value.

One alternative is a lookup table that maps EnumEvent codes to EnumNetworkEventType inside the dispatcher. That would keep two enums alive and add another place to fall out of sync. Renaming the case labels is mechanical and leaves every case body as it is. Event class choice, the name strings, argument order and the break structure all stay put, so receivers see exactly the same events. The same approach covers the neighbouring renames in other files: EnumErrorCode.ERROR_SUCCESS and ERROR_FAIL, UserAction.Action_Response and Action_Cancel, and EnumWlanInputRequestType.GTCChallenge and SmartCardPin.

Some mappings need care because the new names do not read one-to-one. WIFI_LINK_CONNECTION_ATTEMPT_FAILED becomes sydeTix_Media_AuthenticationFail, and it still sends a WiFiLinkDisconnectedEvent named "LinkConnectionFailed". WIFI_LINK_CONNECTION_FAILED becomes sydeTix_Media_ConnectionFail and keeps sending WiFiLinkConnectionFailedEvent. WIFI_SCAN_ERROR becomes sydeTix_Media_Scanfail, WIFI_SCAN_DEVICE_LOST becomes sydeTix_Media_NetworkNotAvailable, and the adhoc case becomes sydeTix_Media_WiFi_AdhocNetworkFormed_Event. The switch would not compile with two labels of the same value, and a compile error there would point to a bad mapping. The one-X input case still relies on CustomData being WLANUserInputReqEventData, and that behaviour does not change.

Other code has to move with this. Probably the enum definition itself gets renamed. The translator swaps EnumEvent for EnumNetworkEventType, and its summary comment should say so. The campus client's cleanup switch currently matches EVENT_TYPE_NOTIFY_CAMPUS_RESULT and EVENT_TYPE_NOTIFY_CAMPUS_FAILED, and it needs to map onto sydeTix_Media_Connected and sydeTix_Media_CampusNetwork_ConnectionFailure_Event. I still need to check whether anything else in the project references EnumEvent, or the old member names, through a long or a string.

A test should push each EnumNetworkEventType value through the dispatcher and check the event type and name string that come out, especially the disconnecting and authentication-failure cases that reuse WiFiLinkDisconnectedEvent. A second test should go end to end: raise each ENUM_WLAN_EVENT in the translator and confirm the long it emits is dispatched as the intended event, not sent to the default logging branch.